The SAML logout code and the redirect-binding encoder have misleading names. The URL-encoding option that compresses the message is called `inflate`, even though setting it true deflates the payload. The helper that builds logout requests is misspelled ("Requset"), and the cookie code uses "xValidUtil". Rename these so the names match what the code does and readers are not misled. Behaviour stays the same.

The redirect-binding `UrlEncode` extension takes a `bool inflate = true` parameter. When it is true, the serialized message is wrapped in a `DeflateStream` with `CompressionMode.Compress`. That is compression, so the name says the opposite of what happens. The doc comment already says "deflated unless inflate is false", which shows the mismatch. In `LogoutService`, both the SP-initiated logout request and the logout response pass `inflate: true` by name. Renaming the parameter to `deflate` will break those named-argument calls, so both must be updated together. Other callers across the project may also pass it by name and still need a check. Callers that pass it by position or rely on the default are unaffected.

Since I am touching this file, I will also fix `PrepareLogoutRequset` to `PrepareLogoutRequest`. It is private, so only the call in `InitiateSpLogout` changes. In `SamlCookie`, I will rename the `xValidUtil` parameters to `xValidUntil`. Inside `UpdateToken`, the parameter will then shadow the `xValidUntil` field, so the assignment has to use `this.xValidUntil` to keep writing the field. This is purely a rename. The default value and the encoded output do not change. A test should confirm that the logout request and response URLs still carry deflated, base64, URL-encoded payloads that decode correctly.